The workflow activity classes have picked up clutter that makes them hard to read and review. Some methods capture a `DateTime.Now` value that is never used. The read-status argument passed to `InsertDocumentWorkflow` is a bare `0`. Local names describe the wrong thing: the performer's e-mail, name and user name are called "Manager…", and elsewhere a user name is called an e-mail or a department name. I want the activities to read accurately and consistently, with no change at all to what is recorded or who gets notified. That lets future fixes to notification logic be reviewed without confusion.

In this activity's execute path the code stores `DateTime.Now` in `before` and then never reads it. The only time value used afterwards is the `TimeSpan` built from Days, Hours and Minutes. Further down, the workflow row is inserted through `OracleDocumentDataAccess.InsertDocumentWorkflow` with a literal `0` as the read-status argument. Two notification blocks then fill `sManagerEmail`, `sManagerName` and `sManagerUserName` from `empTable.Rows[0]`. One block sends the ActionOrNotifiedTemplate to the performer. The other sends the InitiatorTemplate and passes `docCurrentDocument.Depositor` as the user name. Neither block is about a manager, so the "Manager" prefix points the reader at the wrong person.

This is readability work, not a logic fix. I'll drop the unused `before` and rename the locals to the neutral `sEmail`, `sName` and `sUserName`. For the `0`, I'd rather name the value than add a comment. A `ReadStatus` enum exists, so I'll pass `(int)ReadStatus.UnRead`. That keeps the integer the method signature expects and documents that a new workflow row starts unread. One thing needs care here: `ReadStatus.UnRead` must actually equal 0, or this quietly changes stored data. I need to check its definition before relying on it. I'll also confirm that `ReadStatus` resolves in this file without qualification, since a sibling activity writes it fully qualified as `MIBERA.Workflow.DocumentBase.ReadStatus`.

The same kind of clutter sits in sibling activities, so they get the same treatment. Two of them have an unused `DateTime.Now` local, the literal `0` read status, and misleading names: `sPositionEmail` holds a user name, `sDepName` holds a user name, and `sjaraUserName` and `InAbsJara` are unclear names for the approver and the manager-absence flag. In one database activity, `document` is the workflow parent rather than the document itself. I'll fix all of them together so the code stays consistent. The comments that mention the old variable names have to follow the renames, or they will describe variables that no longer exist.

I'm deliberately not touching behaviour, including quirks. The initiator notification still passes the Depositor rather than the row's UserName. A performer with no employee row still gets no mail. A null Email still becomes an empty address. The existing comments describe these cases and should stay accurate after the renames. All the renames are local to their methods, so no callers are affected. Removing the unused locals only removes an unused `DateTime.Now` read and an unused list allocation.

For testing, the key check is that the read-status value written for a new workflow row is the same as before, which guards the enum-equals-zero assumption. A test should also confirm that the Notification.Send arguments are unchanged for both the performer and initiator paths, including the Depositor being passed as the user name. Beyond that, a clean build is most of the verification.